The warehouse document print preview for entry receipts, exit slips, returns to the warehouse and returns from the warehouse is still built for the old Chinese database and interface. It queries tables and columns that no longer exist in our schema, so the preview fails to load any items or header data. Its window title, table column headers, header labels and toolbar buttons are also in Chinese. Persian-speaking users need to preview, print and export these four document types from the current database, with Persian labels that the receipt HTML renderer recognises.

Today the form picks a Chinese title, a legacy table name such as t_RK or t_CK, and an ID column name from `mType`. It then builds two queries by gluing that prefix onto column names: one for the line items (for example `t_RKCPDM`, `t_RKSL`, joined to `T_Goods` on a `CPID` column) and one for the header (`JE`, `CKMC`, `SJBH`, `FBRQ`, `ZDR`, plus the prefixed number, date and customer columns). None of that matches our database. Our schema has one header table per document kind (Enter, Exit, InBack, OutBack), a matching detail table named with a "goods" suffix, a `Products` table and a `Persons` table. So the preview cannot work at all.

I want to change the data access while leaving the rest of the form alone. The cleanest way is to keep the old result aliases (CPDM, SL, GGXH, JLDW, CPMC, TSDJ, CKMC, HL, BJ for items, and JE, CKMCALL, SJBH, FBRQ, ZDR and the prefixed BH/RQ/KHMC for the header) and map the new columns onto them in SQL. Then the code that fills `ReportRow` and reads `dr["JE"]` and `dr["CKMCALL"]` keeps working unchanged. The other option is to rename every reader access, which touches far more code for no gain.

For that reason `tableRK` becomes the new table prefix ("Enter", "Exit", and so on). The item query reads from `tableRK + "goods"` and filters on `tableRK + "ID"`. The header query reads from `[tableRK]` and uses the `Number` and `Date` columns with the same prefix. Fields we have no source for (special price, warehouse name, HL, BJ, CKMCALL) are returned as empty strings. `JE`, which drives the title, comes from `PersonName`, and phone, mobile and address from `Persons` land in the SJBH/FBRQ/ZDR slots.

For products I use a LEFT JOIN and take `ProductName` from the detail row. That way a line whose product has since been deleted still prints with its name, and only the model and unit come out blank. The join to `Persons` is also a LEFT JOIN, so a document without a linked person still yields a header row. The header query no longer selects `CKMC`, so I still need to check that nothing further down reads that field from the header reader. `dr.Read()` on the header is still not checked. A bad `mainId` will fail on `dr["JE"]` just as it does today.

The column list for `OpenType == 1` currently carries strings such as "序号_6_1_5", which pack a width and alignment into the name. The receipt renderer in the printing project is switching to match headers by their plain Persian names ("ردیف", "کد کالا", "نام کالا", "مشخصات", "واحد", "تعداد"). So these strings must match those exactly, or whole columns will disappear from the output. `Pallet` currently holds numeric values and one of two Chinese labels. I will replace them with Persian labels: number, date, supplier or customer depending on the document type, counterparty, and total quantity. I still need to check how the consumer of `Pallet` uses those entries. The toolbar captions and window titles get Persian text, but the tooltips stay in Chinese for now, and `ID_Name` now gets a Persian description whose uses I should check.

Tests should cover each of the four `DocTypes` and assert the chosen table prefix and title. They should check that the item column names equal the renderer's keys character for character, and that a detail row whose product no longer exists still appears with its stored name. They should also check that a header without a matching person still loads.